The DrFirst patient XML mapping is out of step with how patients are now stored. Sex is kept as a SexEntity ID instead of an "M"/"F" letter, and the middle initial is a single character instead of a string. So this mapping no longer builds, or it would carry the wrong values. Patients sent to DrFirst should still go out with sex as "m", "f" or "u" and the middle initial as text. Values read back from DrFirst should land as the right sex ID and a one-letter initial, so that e-prescribing stays in sync.

Right now the outbound side treats patient.Sex as a string. It trims it and takes its first letter lowercased, or "u" when blank. It also copies po.MiddleInitial straight into MiddleName. The inbound side writes Sex back as an uppercased first letter, and writes the middle name as a one-character substring. With Patient.Sex now a byte? SexEntity ID and PersOrg.MiddleInitial a char?, every one of those assignments is wrong.

Outbound, I'll derive the letter from patient.SexName. That now comes from SexEntity.GetName and falls back to the Unknown entity's name, so it is never null. An empty or unrecognised ID gives "Unknown", which starts with "u", matching the old blank case, so the Substring(0, 1) stays valid. The middle initial goes out through MiddleInitial?.ToString(), so a missing initial is still null. Inbound, I take the first trimmed character when MiddleName isn't blank, or null otherwise. For sex, I look up the SexEntity whose Name starts with the incoming first letter, ignoring case, and store its ID as a byte?. I'd rather not hard-code 1 and 2 here, since SexEntity.Items already carries the names. One thing to check: a letter that matches no entity currently yields a null ID and overwrites the stored sex, and I should decide whether that is acceptable.

Other readers of Sex, such as the health-maintenance rule checks that compare against rule.Sex, also need to move to SexName. A test should round-trip a female patient with a middle name: expect "f" and the initial out, then "M"/"m" in mapping to the male ID and "Anne" to 'A'. A patient with no sex should go out as "u".